When the file details or the download fail for a file chosen from the list, the add-in can open a different file: the one that was opened before. Nothing from the earlier fetch is cleared, so a request that returns nothing, or a background fetch that throws, still counts as a success with the old file. A failed fetch should never open anything. It should show the error window, and with no server message it should fall back to that window's usual handling, not try to read an empty reply.

Today GetFileDetails asks the Connector for the details of mstrFileID and only fills lobjProperties (and, probably, lstrResponse from the download) when the "File" table has rows. Both are fields that outlive a single fetch. When the details come back null or empty, lobjProperties still holds the previous file and lstrResponse is still empty. SetFileDetails then sees an empty response, takes that as success and opens the stale file. The same happens when the background work throws. lobjBackgroundWorker_RunWorkerCompleted takes plain EventArgs, never looks at the error and calls SetFileDetails anyway.

I clear lobjProperties and lstrResponse at the start of GetFileDetails so each fetch starts empty. I change the completion handler to take RunWorkerCompletedEventArgs and null lobjProperties when e.Error is set. A throw partway through could otherwise leave properties from this run without a finished download. The success branch in SetFileDetails now needs both an empty response and non-null properties, so "no response" alone no longer means "ready to open". That sends a failed fetch into the error branch with an empty lstrResponse. Passing an empty string to GetDataSetFromJSON probably fails, so in that case I use a new empty DataSet. The existing Tables.Count check then falls through to the window's fallback path, whatever that does. The "OPERATION CANCELLED" case is unchanged. The handler is still wired to RunWorkerCompleted, and the typed signature fits that event. I still need to check the wiring compiles.

Tests should cover three cases. First, open file A, then request B with a connector that returns no File rows: nothing opens and the error window appears. Second, make the worker throw: the same result, and no exception from the empty response. Third, a normal fetch still opens the right file, and a cancelled download still shows no error.